The CDA VIMIS entity classes, such as the ОНМК treatment-complications entity, still sit in the PELVETEC.Entities namespace. They derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. These entities now belong to the AKUZ project, so their namespace, base class and registered entity names should all use AKUZ. Lookups by entity name need to resolve under the new prefix. At the same time, the files carry using directives they do not need, and those should be dropped to keep them clean.

Right now CDA_VIMIS_COMPLICATIONS_ONMK lives in PELVETEC.Entities and inherits from PELVETECDataObject. Its parameterless constructor passes "PELVETEC.CDA_VIMIS_COMPLICATIONS_ONMK" to the base, and _Entity holds the same string. apartment.GetInstance(_Entity, primaryKey) uses that constant, and the comments insist the constructor argument and _Entity stay identical. The sibling entities follow the same pattern: DGN_BASE, DIAGNOSIS_MAIN, CHARACT_WHEEZING, CODING_DISEASE and BREATH_ASSESSMENT.

I'll change the namespace to AKUZ.Entities and the base class to AKUZDataObject, and rewrite both name strings to "AKUZ.…" in step so they can't drift. I'm keeping two literals instead of having the constructor use _Entity. That is the smallest edit that matches how every sibling is written, and the comments already flag the pairing. The rename has to reach every entity at once. DIAGNOSIS_MAIN derives from DGN_BASE and passes its own name through the protected constructor, so a partial rename would put parents and children in different namespaces. Entity descriptions and metadata keyed by the old names probably need the same update; that still needs a look. The "Entity: PELVETEC…" doc summary above _Entity will be stale afterwards, and I'll note that. I'm also dropping the PriteTra.Data, PriteTra.Expression.Aggregation, VCLib.Expressions.Steps and VCLib.ChequeReceipt usings, which this file probably doesn't need.

A test should construct each entity and check that its registered name equals _Entity and starts with "AKUZ.". It should also check that GetInstance by _Entity resolves, and that the project builds without the removed usings.